The copy/transfer pipeline on the business objects has no consistent vocabulary. The same two steps are overridden under different names in different classes, such as CopyBaseValues, CopyEntityFields and CopyDerivedProperties for field copying, and ApplyTransferInfo, LinkToModuleIo and RelinkProject for reference fix-up. Each class should override one shared name per step, so the pipeline is readable and overrides chain up correctly across the hierarchy.

In AttributeCount, the field-copy override is CopyBaseValues. It casts source and destination to AttributeCount, calls the base, then writes fields such as fMainType directly so setter guards are bypassed. The reference step is ApplyTransferInfo, which calls the base and then handles the company-standard transfer case. Other classes override what is the same pair of hooks under their own names: ModuleSoftware uses CopyEntityFields and LinkToModuleIo, HardwareProduct uses RelinkProject, and SelectionTypicalDocument uses CopyDerivedProperties. I am adopting TransferFields for the first step and ResolveReferences for the second, and I am keeping every body as it is. Only the method names and the base calls change. Adding forwarding aliases would leave two names per step, which is the confusion this work is meant to remove.

Because these are overrides, the virtual declarations in the base classes must be renamed at the same time. Every base.X call also has to match, or the build breaks or the chain silently skips a level. AttributeBase's direct call from its copy routine needs the same update. Related renames are going in together: ShouldRefreshFor becomes RegisterConfigurationChange, and ResetTemporaryState becomes ResetCachedState. I still need to check for any remaining overrides or callers under the old names. A test should copy an AttributeCount and confirm that MainType carries over and that the company-standard reference is handled as before.